When "change all" runs in this form, it works through rows in Zahlungen and should leave payments that are in the history or already deleted alone. Today its filter tests for batch flags, so those payments are probably changed too. The filter should skip them, as the recurring-payments page (pageWiederkehrend) does.

Under clsSammel.gbChangeAll, the code opens a RecordSet on Zahlungen. It excludes rows whose Flags equal Zahlung.ZahläFlags.SammelMaster or SammelEinzel. Those look like batch markers, probably meant for another flags field. The only values Zahlungen.Flags carries besides 0 are the history and deleted markers. So the filter probably leaves out nothing useful, and history and deleted payments get rewritten along with the live ones. pageWiederkehrend already excludes MibelixDbInfo.MultiPayFlags.Historie and Gelöscht. I'll use that same pair so both places treat the table the same way.

I keep the equality test instead of a bit test. Since Flags holds a single value, not combined bits, "Flags <>" is enough. If a combined value ever shows up, the equality test would let it through, which a bit test would not. I'll replace the comment that described the old equality test. The loop after the query stays as it is. A test should seed rows with Flags 0, Historie and Gelöscht, run change-all, and check that only the 0 rows are modified.